The batching logic that reads event log records uses a variable called lngReadRecordsFromRecNo, but it actually holds the upper, inclusive end of each batch. It is the value passed as the second argument to ReadEventLogRecords and the one compared against the newest record number. The misleading name makes the batch boundaries hard to follow and invites off-by-one mistakes when someone edits this loop. I want the variable named so that it plainly says it is the last record number of the current batch. Behaviour must stay exactly as it is.

In this method, lngStartRecNumber marks the first record of a batch. The other local, lngReadRecordsFromRecNo, is set to lngStartRecNumber + 99 or, for the final short batch, to lngNewestRecNumber. It is then passed as the end argument to ReadEventLogRecords. After each batch it is compared with lngNewestRecNumber to decide whether to continue, and the next start becomes that value + 1. The existing comment already describes inclusive ranges of at most 100: oldest 1 and newest 250 give 1-100, 101-200 and 201-250. Every use treats the variable as the "to" bound, so the "From" in its name is simply wrong. A reader who trusts the name would misread both the read call and the boundary check.

I'll rename it to lngReadRecordsToRecNo everywhere in the method. That covers the declaration, the initial assignment in both branches, the first ReadEventLogRecords call, and the boundary block inside the while loop: the comparison, the start-number update, the two reassignments and the second read call. The variable is local, so nothing outside the method depends on its name, and no other file needs touching. I'm deliberately not restructuring the duplicated "start + 99 or newest" computation into a helper. That would make a pure rename into a logic change, which is not what's wanted here. The arithmetic, the 99 offset and the `<` comparison all stay identical.

The edge cases to keep intact are the ones the existing logic already handles. When the remaining span is under 100, the end is clamped to lngNewestRecNumber. When the end equals the newest record, the loop falls into the else branch instead of reading further. Since nothing behavioural changes, a test only needs to confirm the batch ranges are unchanged. For example, oldest 1 and newest 250 should still request 1-100, 101-200 and 201-250. A single-batch log should still make exactly one read call.